The top-transactions report builder picks its SQL by comparing the report type number against the shared CommonTools global "top ten reports" list. Those names no longer describe what the queries do: the "credit" customer ranking actually joins through the salesman ledger, and the "by transaction" one joins through the agent ledger. The switch should key off the inventory module's own top-transaction report types (eRptTopTrans), so each report type clearly maps to the query it runs and the module no longer depends on the global list for this report. The SQL for each report must stay exactly as it is.

Right now the query builder switches on boRptBasic.ReportTypeNumber and compares it against integer casts of CommonTools.BOL.BOGlobal.TopTenReports members. Two item rankings (TOP_SELLING_ITEMS and TOP_ITEMS_BY_SALES) share one grouped query and differ only in ordering by TotalQuantity or SumOfTotalAmount. TOP_ITEMS_BY_PROFIT has its own query ordered by TotalProfitAmount. Three customer rankings share a column list and differ only in which head column joins to MstrLedger. TOP_CUSTOMERS_QUICK groups walk-in customers by free-text name. TOP_MEMBERS_BY_TRANSACTION shares its branch with default.

The problem is the vocabulary. TOP_CUSTOMERS_BY_CASH joins on LedgerNumber, TOP_CUSTOMERS_BY_CREDIT joins on LedgerNumberSalesman, and TOP_CUSTOMERS_BY_TRANSACTION joins on LedgerNumberAgent. None of those labels says what the query does. The module has its own BOL.eRptTopTrans enum with members named for the dimension being ranked: Quantity, Amount, Profit, Ledger, Salesman, Agent, Customer, Member. Using those names makes each case read as what it does, and it removes this report's dependence on the global list. I map Quantity and Amount to the two item orderings, Profit to the profit query, Ledger, Salesman and Agent to the three joins in the same order, Customer to the walk-in branch, and Member to the member ranking.

I considered renaming the members of the global enum, but other modules probably use it, so that would spread well beyond this report. I also considered adding a translation step from one enum to the other, but that only adds a layer when the module already has the right type. Changing the case labels and the inner if comparisons in place is the smallest change that leaves every SQL string untouched. The inner ifs have to change along with the case labels. If they kept comparing against the old constants while the case matched the new ones, no ORDER BY or FROM would be added, so the item rankings would keep arbitrary rows and the customer-ranking SQL would be malformed.

Edge cases mostly come down to numbers. The switch compares integers, so whatever fills ReportTypeNumber must now hold eRptTopTrans values. I still need to check the report form or caller that sets it. If it still passes TopTenReports values and the numbers differ, the wrong query runs quietly, or the value falls through to default and produces a member ranking. The eRptTopTrans members also need distinct underlying values. Duplicates would show up at compile time as repeated case labels, but it is worth confirming that the enum has no aliases. Member stays next to default, so unknown values still give the member ranking.

Beyond the caller, I should search for other places that read ReportTypeNumber for this report, such as a report-definition picker or column layout chooser keyed on the old constants, so the whole path uses one enum. The comment saying that unlisted types fall through to the member ranking is still accurate.

A test should set each eRptTopTrans value on boRptBasic and check the generated string. Quantity should end with ordering by TotalQuantity and Amount by SumOfTotalAmount. Profit should order by TotalProfitAmount then SalesInvoices.ItemNumber. Ledger, Salesman and Agent should join on LedgerNumber, LedgerNumberSalesman and LedgerNumberAgent respectively. Customer should use the walk-in grouping. Member and an out-of-range value should both produce the MstrMember query.